Collecting rewards can leave stray objects in the scene. If a reward id has no reward info, the object that was set up for it stays behind. If an object cannot be built for a reward id, the code fails on a null. Both paths should stop cleanly without leaving clutter.

In the default branch of GetRewardScript, `m_resManager.getRewardInfo(lid)` can come back null, and the code then returns early. By then `objToSet` has already been created, so it is orphaned in the scene. The right fix is to `Destroy(objToSet)` just before that return. I could skip creating the object until the info is known, but I would have to check how the other branches use it first. Destroying it on the failure path is the smaller change. Further down, inside the `DrawableItemScript` branch, `makeObjectByLid(lid)` can also return null. The very next line reads `rew.transform`, which would throw.

A null guard with an early return fixes that second case. I still need to check what the rest of that method does after this point. Returning early skips it, so anything that must always run should be confirmed. The same leak pattern turns up in BagScript, where `makeObjectByLid` creates a temporary `itemE` that is never destroyed, so it gets cleaned up in the same pass. A test should pin down two things. An unknown lid must leave no new object in the scene. An unbuildable lid on a drawable item must not throw.